The serial port buffer is not properly guarded between the thread that reads bytes from the port and the code that splits the buffer into readings. The lock target is the buffer string itself, which gets reassigned. Concurrent access should be reliably serialized so readings are not lost or corrupted.

Today both the reading loop, which drains _Port while BytesToRead is greater than zero, and the line-splitting code lock on _SerialPortBuffer. That field is a string, and it is reassigned inside the lock. So a thread that arrives after the reassignment locks a different instance and can enter at the same time as the first thread. Appends can race with the split-and-trim step, and the likely result is dropped or duplicated data. Strings are also immutable and may be interned, which makes them a poor monitor in any case.

I want a private readonly object, used for nothing but locking and never reassigned, and both lock sites need to switch to it. The code inside each lock stays as it is, including the recheck of the port after Disconnect. The alternative of not reassigning the string is not workable, because strings cannot be changed in place. I still need to look for any other lock on _SerialPortBuffer elsewhere in the class. A test should append data from one thread while another thread splits it, and check that every complete line comes out exactly once.